Values tuned in the console panels are saved, but they are never applied again when the game starts. After a restart the game falls back to the hard-coded defaults, so tuning is lost. On startup, saved values should be restored, and anything never saved should keep its default.

Today the save command only writes to PlayerPrefs, using the panel name and the field name as the key, and then calls Save. Nothing ever reads those keys back. GameInit.Start goes straight to setting the frame rate and starting the scene switch. So the static tuning fields on Nigiri, Noodle, Plate, RollMover, the vibration settings and the others always begin at their defaults. I plan a single static loader on SaveCommand that walks every key the panels write and assigns the stored value into the matching static field through a ref. It falls back to the current value when the key is missing. Cutter.offsets is a Vector2 stored as a space-separated pair, so it needs its own parse. GameInit.Start calls the loader first, before anything else reads these fields.

The keys have to match what the panels actually save. I still need to check the panel names against each field label. The test should pin down two things. First, entering 2.5 for "light speed" and then restarting through the level command's Next brings lightSpeed back as 2.5. Second, a field never saved, Plate.DropSpeed, stays at 1. The SetValue("7") after Enter checks that only the entered value is persisted.